The record edit dialog's loader still has a special path where passing Guid.Empty creates a brand-new record through reflection. As far as I know nothing opens the dialog that way any more. Keeping that unused and untested path makes the loader harder to follow. The dialog should simply load and edit the existing record it is given.

Right now LoadDataObject takes the single PrmDOUserControl's ObjectContext and sets IsNew when uid is Guid.Empty. In that case it builds the record by reflecting on ObjectContext for the parameterless generic CreateObject, closing it over the requested type, and invoking it. Otherwise it fetches the row with GetObjectFromTable, using the table name from EntityMapFactory's map for the type. The new-record branch only exists for a Guid.Empty caller, which is probably no longer a real case. I'd rather drop it than keep reflection code that nothing exercises. So the method will always fetch by uid and hand the result to the control. The summary comment should stop mentioning Guid.Empty.

Two loose ends need a look. First, I should confirm that no caller still passes Guid.Empty. After this, such a call would go straight into GetObjectFromTable with an empty uid, and I'm not sure what that does. Second, IsNew will no longer be assigned here. If anything still reads it, such as the OK handler or a subclass, it will now always see its default value. That property should probably go, or its readers should be checked. A test should open an existing record through the dialog and confirm that the control receives that record.